Duplicating a DIO sequence trigger copies pin states by list position. If the DIO configuration changed and the trigger's pin list no longer lines up with the new config's inputs, states land on the wrong pins or the copy fails. The duplicate should carry each state over to the same pin number. Pins that are no longer inputs are simply dropped.

Right now Duplicate builds a fresh SequenceTriggerDIO from dioConfig, then walks Pins by index and writes Pins[i].State into trigger.Pins[i]. That only works when both lists hold the same pins in the same order. The new trigger takes its pins from the current config, while this trigger holds whatever pins were inputs when it was built. Once the config changes, the index loop pairs states with the wrong pins. If the old list is longer, it indexes past the end of the new list.

I'll iterate the new trigger's pins and, for each, find the held pin with the same Number and copy its State. Pins that exist only on the old trigger are naturally skipped. New input pins keep whatever default the constructor gives them. A nested scan is fine at this size, and I'll update the doc comment to say states are matched by pin number. A test should remove one input pin and reorder the others, then check that states follow pin numbers, that the removed pin is absent, and that nothing throws.